When the same query object runs an external ODBC cursor query, it stays in ODBC-cursor mode afterward, even if the query throws. It can also reuse an external connection that belongs to a different class. Later queries then run against the wrong database or mode. Each call needs to be self-contained.

ExecuteCursorOdbcExternalQuery sets _isOdbcExternalCursor to true and assigns _wvClass. It then generates SQL through DynamicQueryUtility.GenerateSqlForQuery and runs it via NewDataOperation().SelectGenericList. Nothing ever resets the flag, so the instance stays in external-cursor mode for whatever runs next on it. That holds whether the call returns or throws. The cached _externalOdbcDatabase is also kept when a different wvClass comes in, so a second class probably reuses the first class's external database. I'm inferring that the connection is resolved per class from other code that still needs a look.

I'll clear _externalOdbcDatabase when the incoming wvClass differs from the current _wvClass, and do it before overwriting _wvClass. Calls with the same class keep the cached connection. I'll run the query inside try/finally so the flag is turned back off on both return and exception. Resetting it only after a successful return would miss the exception path.

Tests should cover three cases. After a successful call and after a throwing call, _isOdbcExternalCursor should read false. Switching classes should yield a fresh external database, while repeating the same class should keep the cached one.